When adding a record in frmJavitRozgzTet, the article-code drop-down uses the PDA-style article search. It should use the compact mini article search instead, so the lookup behaves like the other forms that pick articles from a drop-down.

Right now frmJavitRozgzTet keeps a protected field c of type cCikkKeresesPda. In add mode it sets bs from _bs, builds c with a CikkkivVteroFvTipus wrapping CikkKivalasztva, and hands it to tbCikkod.DropDownForm. In edit mode bs stays null and no lookup is wired up. The PDA search form is the wrong drop-down for this desktop ribbon form. cCikkKeresesMini is the fitting one, but it has no constructor that takes only the callback.

I'm adding a cCikkKeresesMini(CikkkivVteroFvTipus) overload that chains to the existing constructor with frmFo.CH. That way this form doesn't need to know about CH, and the call site keeps the same shape. Then I change the field type and the construction to use the mini form. The edit-mode path stays as it is. Other forms that still use cCikkKeresesPda probably need checking separately.

A test should confirm three things. In add mode, tbCikkod.DropDownForm is a cCikkKeresesMini. Picking an article calls CikkKivalasztva. In edit mode, no drop-down gets assigned.